Looking up a report by its layout id ignores which organisation is asking. When two organisations have reports with the same layout id, whichever report the query hits first comes back. Each organisation should get only its own report, the same as every other report lookup.

Right now GetByLayoutId filters Reports on LayoutId alone, includes ReportRuns and ReportShares, and takes FirstOrDefault. The interface comment marks this as the one method not scoped by organisation. The other repository methods already take organisationId first and filter on it. Layout ids are strings and nothing makes them unique across organisations. So whenever a layout id is shared, the result depends on the order the query returns rows in, not on who is asking. I could filter the result afterwards in the business layer instead. Putting organisationId in the repository signature matches the rest of IReportsRepository, and it means no caller can forget to scope the lookup.

The interface and its comments need updating, and the lookup now needs both OrganisationId and LayoutId to match. FindByLayoutId in the practice business layer and its interface have to pass organisationId through. Every caller of FindByLayoutId then needs an organisation id, so those call sites still need a look. The test creates two organisations whose reports share one layout id, then checks that each organisation's lookup returns its own report's Id.